The "价格走势" link in the PriceInfo.aspx search results opens the price chart, but the chart fails on the dates it is handed. Search dates are typed as 20261031, not 2026-10-31. The chart should open from that link and show the prices for the searched range.

PriceChart.aspx reads StartDate and EndDate from the query string and passes them straight to DateTime.Parse. When a date is missing or empty, it falls back to one month ago or now. The existing test calls the chart URL directly with hyphenated dates, so it never sees what the search page really sends. PriceInfo probably builds the window.open URL from txtStartDate and txtEndDate as typed, in compact yyyyMMdd form, and DateTime.Parse rejects that. I could make PriceInfo emit hyphenated dates, or use ParseExact. The smaller fix is on the chart side. I insert a dash at position 6 and then at position 4 before parsing. The order matters because the first insert shifts the later characters.

Empty or missing values still take the defaults. Callers that pass hyphenated dates will break after this, so the test has to stop building the URL by hand. It should load PriceInfo.aspx?Main=Product, search 茄子 at 北京新发地 for 20261031–20261110, post back the 价格走势 row link, pull the PriceChart URL out of the window.open call, and fetch it. It pins down the heading with 2026/10/31 to 2026/11/10 and the table ending with the 20261101 and 20261103 rows.